The test that checks BufferPositionWatcher stops cleanly depends on the task library just to run Release with a timeout. That probably does not fit this project's older framework setup. It should still prove that Release returns within five seconds and leaves the watcher stopped.

Right now the test starts a watcher on a fresh DirectSound Buffer with a 4096 size and sleeps 100 ms. It then runs watcher.Release through Task.Run and asserts that Wait(5000) returns true, followed by IsRunning being false. Task.Run and the System.Threading.Tasks import are the only reason the file touches the task library. Task.Run is probably not available on the framework this DirectX/WinForms code targets, and even where it is, running on the pool adds nothing this check needs.

I'll run Release on a dedicated Thread, start it, and assert that Join(5000) returns true. That keeps the five-second bound and the IsRunning check exactly as they are. I'll mark the thread IsBackground. If Release deadlocks, the stuck thread then won't keep the test host alive after the assertion fails. System.Threading is already imported, so the Tasks using can go. The test should keep pinning two things: Release completes within the timeout, and afterwards the watcher reports that it is not running.